In FormatRow, the local flag read from column 8 of dgvIpReg carries an unclear name, ellatia_static. Anyone reading the method cannot tell what the flag means. It should get a name that says it is the negation of the static setting, with no change in behaviour.

FormatRow reads the value in column 8 of the given row of frmMain.dgvIpReg and inverts it with Operators.NotObject. It converts the result to a Boolean and stores it in ellatia_static. It then loops over the columns starting at 3. When the flag is true, it makes each cell read-only and greys its text with ControlDarkDark. The name is unclear and hides the fact that the flag is true when the row is not static. A reader could easily take it for the opposite.

I am renaming the variable to notStatic. I could instead drop the NotObject call, name the variable isStatic and invert the if test. That would change two expressions and could upset how a null or DBNull cell converts. A pure rename keeps the conversion exactly as it is. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that rows still get the same ReadOnly and ForeColor results as before.